A few local variable names in the shared Office code mislead readers. In the file-record cleanup, the variable that builds the SQL filter is called an "or" expression, but every condition it holds is joined with "and". Another local is named "lock1" for no clear reason. The names should match what the values are, so that nobody misreads the delete condition. Behaviour must stay exactly as it is.

In CleanFileRecords, each path in doNotDeleteList adds " and localpath not like @pN || '%'" to a string named orExpression. When the string is non-empty, Substring(4) drops the leading " and", and the result becomes the where clause of "delete from files". Every condition is joined with and, so a row is deleted only if its localpath matches none of the protected prefixes. The name orExpression suggests the opposite logic, and someone tidying up could "fix" the joins to match it. I am renaming it to andExpression. I am not changing the SQL, the parameter naming, or the empty-list branch that deletes every row. While reading the record loader, I am also renaming lock1 to locked. It holds the raw "locked" column before that value is turned into fd.Locked.

These are pure renames inside method bodies, so no callers change. The same cleanup is happening in related helpers, with names like scalarResult and defaultCfgKey. A test should confirm that CleanFileRecords with two protected prefixes keeps rows under either prefix and deletes the rest, and that an empty list still clears the table.